The helper that returns an object's class metadata for the " Iterate" error messages is called by the opaque name `fcc`. Nobody reading these handlers can tell what it does. It should have a self-describing name at every call site, with behaviour and message text unchanged.

Every Iterate catch block records the exception in CurrentException and clears it. It then throws a new exception whose message is the class name followed by " Iterate". The class name comes from casting DelphiSystem.fcc(this) to the node's MetaClass and passing the result to TLzComponent.ClassName. The "Owner class should be …" text paths use the same call on Owner. The name fcc says nothing about its purpose, which is to fetch the runtime metaclass of an object. I'll rename it GetMetaClassOf, which reads correctly in both the `this` and `Owner` cases.

The rename has to reach every caller across the project. That includes the fully qualified Borland.Delphi.Units.System form and the short System and DelphiSystem aliases, not just the two handlers here (TLz_hierarchial_query_clause and TLzCaseExpression). The declaration must change too, and any leftover fcc reference will fail to build, which helps. I won't keep an alias under the old name, because that would just preserve the confusion. A test should check that a failing Iterate still produces the message "<ClassName> Iterate".